The generated partial class DatasetParameterContainer declares the same data-object fields in several of its partial files, so the build fails on duplicate members. Each field should be declared once, with its name and type kept, because dependency attributes look these names up as strings.

DatasetParameterContainer is spread over many partial files. Each one redeclares the shared inputs its dependencies need, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1, plus slot-type and flag fields like MIDHBTR_InputOutputSlot3Data1Type_5 and MIDHBTR_ExternVerificationFlags_5. C# rejects a member declared twice in one class, so the container cannot compile. Renaming the copies is not an option: the comments say the names are matched as text in dependency strings, and the compiler will not catch a mismatch. So I remove the redundant declarations and keep a single one of each.

In this file that leaves MIDHBTR_InputOutputSlot2Data1Type_5. MIDHBTR_InputOutputSlot1Data1Type_5 is still declared in another partial, with a null initializer. I still need to check every partial file so that each removed field survives exactly once with its original type. This matters most for the 32-bit bit-enumerated ones, which must not turn into 16-bit lists. Doc comments left above removed fields may need tidying. A test should confirm the class compiles and that reflection finds every name used in the dependency strings as exactly one field of the expected type.